Homework messages can only ever be loaded as the first page. Every fetch returns the same batch, so users cannot load older homework messages. Asking with an existing homework ID should return the following page, and asking without one should start again from the first page.

Today `GetHomeWork` builds the request path as "5/{page}/0" from the static `page` field. Nothing in the class ever changes that field, so it stays at 1 and every call asks `batchgetallmsg` for page 1, whatever `homeworkID` holds. The parameter effectively does nothing. I'll make the ID the signal. An empty or null ID means a fresh load and resets `page` to 1. A non-empty ID means "give me more" and bumps it by one before the path is built. The doc comment on `page` and the inline comment need updating to match.

I'm keeping `page` static rather than making it per-instance, so the counter stays shared by all instances. Concurrent callers can still skip pages, and that is worth a later look. A test should confirm that a first call with an empty ID requests "5/1/0" and that a follow-up call with an ID requests "5/2/0". It should also confirm that another empty-ID call goes back to "5/1/0". Callers should probably be checked to make sure they pass an empty ID on the first load.